When a player stops a dungeon run right after passing a floor gate or the boss gate, the next launch should pick the run back up where that gate saved it. That means the next floor of the same layer, or the boss floor after the boss gate. The hero's HP and the layer's clear rate should carry over too. Nothing covers this today, so a regression would go unnoticed.

The battle tests check saving at gates, for example that saveKbn reads 1 after a gate. No test restarts the game afterwards to show that the save is actually used. I want one test that loops over both gates: NextFloorGate, which should resume in BattleScene, and BossGate, which should resume in BossScene. For each gate it enters a floor, sets the hero's hp to 77 and dungeonData.layer[0] to 42, and walks the hero onto the gate. It waits until the hero object is gone, then flushes PlayerPrefs. Next it restarts with TestGame.Start on the same save directory and taps through the title. It waits until the expected scene has loaded and a Player exists. Then it asserts that userData.escapeLayer is 1, that CommonManagerScript.Instance.hp is 77, and that layer[0] is 42.

Setting PrepareData.firstPlayKbn to 0 beforehand probably skips the first-play flow on restart. Both gates run in the same test and the same save directory. That also shows the second resume is not thrown off by the first. The EndManager change that sets getData.layer from escapeLayer is related, but I still need to check whether this path goes through it. The HP and clear-rate values are arbitrary markers. They are meant to prove the state was restored from the save rather than reset to defaults.